The ticket header status type has many duplicate names for the same states (Held, HeldTicket and OnHold all mean Hold). The codebase should use one name per state so status checks read consistently and the type can be trimmed, without changing stored values or behaviour.

On both hold paths, this model sets TicketInfo.TicketStatus to TicketHeaderStatus.Held before calling GetTicketInformation. It then evaluates the BeforeHoldTicket rules, so those rules see a held ticket. Held is only an alias declared as Held = Hold, so the underlying value is already Hold. Once the aliases are dropped from the enum, these references will not compile. I will switch both to Hold. Because the value is identical, the ticket the rules see and what gets saved should not change. I could keep the aliases and mark them obsolete, but that leaves several spellings in circulation, and the goal is one name per state.

Every other alias use across the client has to move to its canonical member in the same pass. That includes HeldTicket, CancelledTicket, WeightOnlyTicket and PartiallyPaid, along with NextNumberType.TicketNumber. I also want to look for places that parse or format status names as strings, since an enum with aliases gives an ambiguous ToString. A test should confirm that a ticket being held reaches the BeforeHoldTicket evaluation with status Hold, with the same numeric value as before.